Select-by-field and delete-by-field queries name their parameter after a fixed placeholder instead of the field they filter on. That generic name says nothing about which column is meant. It also stops the SQL from lining up with parameter sets that are keyed by field name. The parameter should take the field's own name, so each query and its arguments agree.

Right now GenerateSelectByFieldQuery and GenerateDeleteByFieldQuery both build the WHERE clause with FormatParam("Value"). So every by-field query binds one parameter called Value, whatever the column is. The callers have to match that. DeleteByField, for example, passes new { Value = value }. Since the name is the same for every field, the SQL never says which field a parameter stands for. It also can't line up with a parameter set built from field names. I'll pass fieldName to FormatParam in both generators, so the placeholder carries the field's name.

The callers then have to change with it. An anonymous object can't have a property whose name is only known at runtime. So DeleteByField will build a Dapper DynamicParameters and call Add(fieldName, value). The select-by-field callers probably need the same change, and I still need to look for every other caller of these two generators. Edge case: FormatParam gets a property name, not a column name. Any field name that isn't a valid parameter identifier needs a check. A test should assert that the generated SQL holds the parameter named after the field. It should also check that delete-by-field and select-by-field still bind the value and affect the right rows.